The connection-type, network-timeout and serialization-result enums each carry a second set of alias names that point at the same values, such as Modem, N2Modem and ConnectionType_Modem all meaning a dial-up link. This makes the code hard to read, lets different screens name the same thing differently, and makes value-to-name lookups ambiguous. Each value should have one name, and every caller should use it.

Today SerializationResult pairs each e-prefixed member with an unprefixed alias: Success, DeviceNotFound and so on. ConnectionType maps NullValue and N2Ethernet to N2Connection, N2Direct and DirectIP to DirectConnection, DISPLAY, N2NetDisplay and Usb to DisplayRemoteConnection, and Modem, N2Modem and ConnectionType_Modem to DialUpConnection. NetworkTimeout maps N2OPEN and Default to Fast, OpenNormal to Medium, Long to Slow, and both OpenMedium and NetworkTimeout_10_LowTo to DialUp, which is 10. Because aliases share values, ToString and Enum.GetName can return either name for a value. I am removing every alias and keeping the canonical members. Ethernet = 4 in ConnectionType is a separate member and stays. Renaming inside the enums is not an option, because the canonical names are the ones the rest of the client already uses.

Every caller then has to switch to the canonical names. Known cases are the connection switch that sets timeouts, the Usb check before the firmware-upgrade form, the NullValue test when removing a device, the tab-name switch, the dial-up form, and the serialization result messages. Other files probably use aliases too, and the build will flag them. Any place that parses stored enum names, for example Enum.Parse on saved settings, still needs a look, since old strings like "Modem" would stop resolving. A test should check that Enum.GetNames on each of the three enums returns only canonical names. It should also check that the Ethernet, dial-up and default connection paths pick Slow with 5 retries, DialUp with 4, and Medium with 3.